The DOTween sequences in the level-cleared panel code have names that say nothing: `s`, `s3`, `s4`. Elsewhere there are `flysrq` and `q`. To see which sequence drives which element, you have to read every Append call. The numbering also hints at an `s2` that does not exist. The sequences should be named after what they animate, so the code is easier to read and change. Timings and animation behaviour must stay exactly as they are.

In levelClearedManager, three DOTween sequences run when the panel opens. The first scales Panel up to Vector3.one over 0.3 s, then scales correctAnswer with an OutElastic ease over 0.7 s, then raises variableBtn by 120 in local Y over 0.5 s. The second waits 1 s and then slides prevBtn down 90 over 0.7 s. The third does the same for nextBtn. These are named `s`, `s3` and `s4`. The gap suggests an `s2` was removed at some point, and the names give no hint of the target. I plan to name them `panelSeq`, `prevBtnSeq` and `nextBtnSeq` after what each one animates.

I am only renaming. I am not merging the prev and next sequences into one with Join, even though they are identical apart from the target. Merging would change how the tweens are grouped, and I want this step to carry no behaviour change. The existing comment about the 1 s wait and the 90 slide stays where it is. Each name is a local inside one method, so nothing outside the method can refer to it. I still need to check that no other local in the method already uses these names.

The same naming problem shows up in other files, so I am fixing it there too. In SpinWheel, `flysrq` in the spin handler and in resetFlyAway becomes `flySeq`. In GameController, the wrong-answer indicator flash uses `q`, which becomes `flashSeq`. No tests are needed beyond compiling and a quick play-through to confirm the animations look the same.